The plan export gives every month of an employee the same cost, hour and revenue targets, because only the first monthly result is read. Each month should carry its own targets, and a month with no result should get zero, so the exported plan data is correct.

Right now, when the plug-in builds each MitarbeiterPlandaten entry for a month, it always casts wAuswertungen.Rows[0]. ZielKosten, ZielStunden and ZielUmsatz therefore come from the first month's row every time. Hours present and hours paid already differ per month, since they go through GetValueFromMonat(iMonth). I want the targets to follow the same per-month logic. So I'll look up the row whose Monat equals iMonth with FirstOrDefault rather than indexing. If no row exists for that month, each of the three targets becomes 0. That avoids an exception and avoids carrying another month's figures across.

The export test should fix February's targets as the year's values spread by hours present. That means 57,600 € in costs and revenue factor 3, taken over 148 of 1,776 hours, which gives 4,800 € costs, 148 hours and 14,400 € revenue. I'll round to 9 places because of floating-point division. A February check is useful because a first-row bug would give it January's values instead.